The scope classes and their shared interfaces use member names that say nothing: the revision counter, the type lookup, the variable setter, the value factory on config types, and a few helpers on the revision and enumerable utilities. Anyone reading lookup or caching code has to trace each call to learn what it does, and comments elsewhere already call the setter "SetVariable" while the code does not. I want every scope implementation and the interfaces to use clear, descriptive names, and I want the needless casts around the lookups dropped. Behaviour must not change.

VariableScope keeps types and values by name, plus optional pending declarations and a parent node. Its revision property, whose name is unclear, adds the parent's revision to LocalRevision, which is the stored revision plus a sum over the stored values. EnsureNames compares the parent's revision with cachedParentRevision and drops the cached names when they differ. The setter, also with an unclear name, finds the current value through a resolver helper and returns early if the new value is equal. Otherwise it copies the new value in and takes a fresh revision from a ConfigRevision helper. Type lookup checks the local types first, then resolves a matching pending declaration and stores both its type and a fresh value, then falls back to the parent. Find skips the local value when arguments are passed, and it builds a value from the stored type when a name was declared without one.

The logic is fine; the problem is that it cannot be read. So I am renaming. The revision becomes NodeRevision, type lookup becomes FindType, the setter becomes SetVariable (which matches what the comments already say), and the value factory on ConfigType becomes MakeValue. The revision helper becomes NextFor, the global type lookup becomes LookupType, the resolver helper becomes Find, and the sum over values becomes Total. The other table class calls a method named SumRevisions on the same enumerable helper. I still need to check whether Total is a separate method or whether I should point at the existing one instead.

Adding readable wrappers next to the old names would be smaller, but the opaque names would stay on IStringNode, IStringContainer and IResolver, and every caller would still see them. These members live on interfaces, so the rename has to reach every implementer together: ConfigScope, ScopeProxy, EmptyScope, ConfigTable and this class. I also need to check the uses in the config type, revision and enumerable helpers. Anything that looks members up by string or reflection needs a look too, because the compiler will not catch it.

The casts need more care than the renames. Calls such as casting types to IPairCollection<string, ConfigType> before GetValueOrDefault were probably there to choose a particular method. The same goes for casting this to IStringNode and passing null as ConfigValue[] to the resolver helper. Before I drop each cast, I have to confirm that the plain call still binds to the same method. In particular, a bare null argument must not become ambiguous between overloads, and GetValueOrDefault on the concrete collection must not pick up some other extension. ScopeProxy has a comment saying its cast picks the IStringNode overload of Find. If I remove that cast, the comment needs rewording or a check that it still holds.

Several edge cases must keep their current behaviour. The equal-value early return keeps the revision still, so cached names survive a no-op assignment. A name declared with a null value still gets a value built from its type on first read. A lookup with arguments still goes past the local value. The pending-declarations array is still set to null once it is empty. None of these paths change in substance; only the names they call change.

For tests, a successful build across all implementers is the first check. Beyond that, I want tests that pin down the following. NodeRevision changes after SetVariable with a different value and stays the same after SetVariable with an equal one. A change in the parent's revision makes EnsureNames rebuild the names. FindType resolves a pending declaration and otherwise defers to the parent. Find with arguments ignores the local value. EmptyScope's SetVariable still throws its unresolved identifier error.